The appearance property flags have no named zero value, so code that checks "no flags" or "nothing set" has to write a bare 0. There is also no way to ask for the font used when an element is disabled. Both are needed for appearance resolution and merging.

AppearancePropFlags is a long-based set of bit flags. It starts at BackColor = 0x00000001 and includes combined masks up to AllRenderAndCursor = 0x13FFFFFFFF. Nothing in it equals zero. The new AppearanceData tracks its non-default settings by OR-ing flags in and clearing them with & ~flag. It and the resolve code will keep comparing masks against an empty set, so I am adding None = 0 and an alias NoPropertiesSet = None. The alias reads better where the point is that an appearance has nothing set.

For the disabled font I need a separate request bit. It must not fall inside the render masks, because callers resolving AllRender or AllRenderAndCursor should not start pulling the disabled font by accident. 0x400000000 lies outside 0x13FFFFFFFF. I still need to check AllRender's value and the other masks to be sure. A test should pin None == 0, NoPropertiesSet == None, and FontDataDisabled & AllRenderAndCursor == 0. The resolve code that honours the new bit probably still needs a look.